The close-program flow refers to sub-wizard kinds and a button set that the shared wizard enums in Common.Wizards do not define, so it does not line up with them. Each state should map to a kind the host can show, and the login prompt should use a defined button set.

Right now GetSubWizardType maps SaveQuestion, LoginScreen, FileNameScreen and CloseProgram to SaveQuestionDialog, LoginDialog, SaveInputDialog and CloseProgramDialog. ShutDown has no mapping and throws NotImplementedException. When the credential or its Token is null, the flow moves to LoginScreen and sets Buttons to YesCancel. SubWizardType has a Dialog member but none of those four names, and MessageBoxButtons has OKCancel but probably no YesCancel. I am using the shared names rather than adding aliases for the old ones. Login and SaveFile become members of SubWizardType, and SaveCancel, OKError and the Close variants join MessageBoxButtons.

SaveQuestion and CloseProgram both become plain Dialog, since only their title, text and buttons differ. LoginScreen maps to Login and FileNameScreen to SaveFile. The login prompt now shows OKCancel, so OK means "go log in". The handler for the login result still needs a look to confirm it treats OK the way it treated Yes. The new-form and open-and-set flows need the same renames. Tests should check the sub-wizard type for each state, that ShutDown still throws, and that a missing token gives LoginScreen with OKCancel.